The extended SMTP filtering service's WebForms administration (its wildcard address dialog and statistics grid) refers to its texts by names that this resource class does not define. It only knows its own TextID… names. So those pages cannot resolve their captions and messages. The same texts should be reachable under the names the administration uses, without changing or duplicating the underlying text IDs.

The resource class defines text IDs such as TextIDConfigureWildcardAddress, TextIDAddNewWildcardAddressMailbox and TextIDWildcardAddressEnableHeader, counting down from Int32.MaxValue, plus others like TextIDTabAreas and TextIDOriginalEmailAddress. The administration pages ask for ESpamAdminMailboxConfigTitel, EAdminChooseUserWildcardAddressText and similar names, and for a nested TextID.StatisticsMailboxCountText and TextID.OriginalRecipientAddress. None of these exist, so the pages have no way to get their texts. I will add these names as constants equal to the existing IDs. I will not assign new numbers, which would add new texts that nothing translates. The nested static class TextID gives the dotted form the grid expects. Some names share one text: the multiple-mailbox title and the mailbox count both resolve to TextIDTabAreas. I keep the odd "Titel" spelling because the callers use it.

The enterprise text resources and the data grid's column and grid-type enums need matching aliases in the same way. A test should check that each alias equals its target ID, so a later renumbering cannot split them apart.